On Mono, value translations typed into the Value Translations dialog's new row are lost. This happens when the user enters a key, Tabs to the value, and goes on to a second pair. Both pairs should be kept and should show up in the generated SQL CASE expression, with no empty translations left behind.

Under Mono the DataGridView adds an empty translation to the list every time its new row becomes current. It also leaves the added item pending. When the user moves on to the next new row, the grid cancels that pending item, and the cancel fails, so the pair just typed disappears. I plan two Mono-only fixes in VS_ValueTranslations, guarded by a check for Mono.Runtime. In CellEndEdit I call BindingSource.EndEdit so each row is committed before the grid moves on. After ShowDialog returns I drop every translation whose TK1–TK4 and Value are all empty, so the leftover new-row item is neither saved nor turned into SQL. That cleanup runs before the after-edit serialization, so the change detection compares real content. Keeping both fixes behind the Mono check leaves the .NET behaviour as it is.

The test clears CountryCode's existing translations and types "Germany"/"DE" and "France"/"FR" into the new row, pressing Tab after each cell. It then checks that GetSQL contains the full CASE with both WHEN branches, in that order. The same typing sequence is already written out inline in ScriptWindowTests. I'm moving it into a shared helper, TypeIntoNewRow, in TestSupport, which takes the column and the end key (Return or Tab). The constants test will use it, and so will a new test for typing table fields.